Resending a file in a chat session only works when there is a local path to re-upload. If the file already exists as a sent file message in the history, the resend request is silently dropped. Users should be able to resend such a file straight from the record.

Today ReSendFile returns early when the target ID doesn't match this session or when param.FilePath is empty. Otherwise it marshals SendFiles onto the UI thread with that single path. That folds two different things into one guard. A request for another session should be ignored. A request that has no path but carries a file record in param.Filevo is a resend of an existing file message, and it gets thrown away. I plan to keep the target check on its own and then branch on param.IsNeedSendFile. When no upload is needed, I decode the record with CopyDataHelper.GetFileDecode and pass it to SendMessage(false, ...) on the dispatcher, just as the upload path already uses Dispatcher.Invoke.

Branching on the flag is more explicit than guessing the intent from whether a path or a record happens to be present. One consequence is that when IsNeedSendFile is true, nothing checks FilePath for emptiness anymore. I'll rely on the sender setting the flag consistently, but probably worth confirming. I still need to check what the false argument to SendMessage means and what GetFileDecode does with a null Filevo. Tests should cover these cases: a request for another target does nothing, a flagged request uploads exactly one path, and an unflagged request sends the decoded record through SendMessage.